The game-over screen in the hosted Backgammon scene is missing the location goals bar. After a match, the player sees the level slider, XP and the daily login bonus, but not the progress bar with one key per goal of the location just played. The key-unlock and dice-won animations are also missing. The daily goals never get set up once the daily bonus check finishes. Without these, the post-match flow is incomplete and probably stalls or skips steps that expect them. The end of a match should run the full sequence and return to the menu.

Today this part of the scene build gives the game-over screen a level slider, wired so its `onFinishTween` moves the director's flow on. It also builds the XP item screen and the `DailyLoginBonusManager`, and registers two states on the director's animator: `Anim_GameOver_Box`, which hands on with `ExecuteNextEventOnFlow`, and `Anim_Menu_Off`, which does not. Nothing fills the director's `LocationSlider`. The director probably steps through a flow that includes the location box, and with that reference empty the step probably either fails or never advances. That would block the route from game over back to the menu that the match tests drive with `MatchDriver.PlayUntil`.

I will build the bar under the game-over object as a "LocationSlider" object with a `Slider` and a `BoxLocationSlider`. It gets a "Keys" child carrying `BoxLocationKeys`, which needs four things besides the shared animator. The first is a keys parent to lay keys into. The second is the `LocationKey` prefab loaded from Resources, used as the key template. The third is one pre-instantiated "LastKey". The fourth is three chest key objects, Chest1Key to Chest3Key, which start inactive so they only show when a chest is earned. The box takes the director, the keys, the main menu screen, the shared animator, a 1.0 s total slide time and a 0.5 s delay after sliding. Then I assign it to the director's `LocationSlider`. Reusing the real prefab rather than hand-building a key object keeps the key's own layout and component setup. I use the same `Set`/`Add` helpers as the rest of this builder.

The keys play their unlock clips on the director's animator, so that animator needs the states. That means nine per-key states, `Anim_GameOver_Unlock_A1` through `C3`, and one `Anim_GameOver_Unlock_Dice`. Only the dice state calls `ExecuteNextEventOnFlow`. A single key unlock is part of the slide, not a flow step, so letting each key advance the flow would skip steps. The dice clip, which comes once all goals are reached, is the one that closes the box step.

Separately, the daily goals should load and check the day only after the daily bonus check is done. Hooking `DailyGoalsManager.Setup` to the bonus manager's `OnSetupEnd` gives that ordering. I still need to check that a `DailyGoalsManager` exists in the scene whenever that event fires. Tests should pin down that a full match against the AI reaches the menu again with the result and XP recorded. The tutorial's match should likewise end in the menu with the tutorial stored as done. Both runs exercise this game-over sequence end to end.